The board sometimes gives up on reshuffling and takes the failure path even though the last reshuffle produced a playable move. Swapping a special piece also throws when no objective controller exists, for example in scenes without objectives. Both should just let play continue.

In the reshuffle loop, the limit check `attempts++ > 10` runs on every pass, whether or not `currentCandidates` holds any moves. Once the counter passes the limit, the loop breaks and the failure handling (the fire branch and the rest) decides the outcome, even if the reshuffle that just ran left a valid move. I want the limit to apply only to reshuffles that fail, so I check `currentCandidates.size == 0` first. Because of short-circuiting, `attempts` then only increments on empty passes, and the existing comment about how many reshuffles run before the limit still describes failed attempts. I still need to confirm that the loop exits properly when candidates exist and does not spin forever.

In the swap code, `ObjectiveController.Main.SpecialSwap` is set without a null check. I add the guard to the same condition rather than wrapping the whole block, because the swap itself must still go through. Tests should cover a late successful reshuffle that does not fail the board, and a special swap that does not throw when `Main` is null but still sets the flag when it is present.